In the label-building code in App.Billing, the local that holds how many copies of a label group to print is named `num`, which says nothing about what it counts. It should get a descriptive name so the defaulting logic is easier to read and maintain. Behaviour must stay the same.

When each label DTO is built from a `labelTestGroup`, a local called `num` holds the print count. It takes `NumberOfLabels` when that is not 0, becomes 1 when it is 0, and is then assigned to `labelDtolabel.NumberOfLabels`. The nearby comment explains the rule, but the variable name gives the reader nothing. I'll rename it to `labelCount` in its declaration, in both branches and in the assignment. I'm not folding the if/else into a conditional expression. That would be shorter, but it is a separate cleanup, and keeping the structure makes it plain that only the name changes.

The behaviour stays exactly as it is. Zero maps to 1, and every other value passes through, including negatives, as the comment says. The local is declared inside this block, so nothing outside it refers to it. An existing or new test should still pin down that 0 gives 1, 3 stays 3, and a negative value passes through unchanged.